A train whose position lands exactly on a track item does not trigger that item. The item only registers once the train has moved strictly past it, so a train stopping precisely on the item's spot is missed. Being exactly on the item should count as reaching it.

When not on a connecting spline, the train loop walks up to four track item slots. For each present item it checks distanceAhead, which gives how far the item lies ahead in the direction of travel. It only acts when that value is strictly below zero. When it acts, it records the current position on the train's own item and removes it from the track manager. If the train's position equals the item's position, the distance is exactly zero, and the item is skipped. That happens whenever a movement step ends precisely on the item, or the train halts there, so the item never fires while the train sits on it.

I will loosen the comparison to less than or equal to zero. I will also update the doc comment on distanceAhead so that zero means passed, keeping the contract consistent. I'm not changing distanceAhead itself, since its sign convention is fine and other callers probably rely on it; those callers still need a look in case any treats zero as "still ahead". I also need to check that an item handled at zero is not handled again on a later tick. A test should place the train exactly at an item's position in both directions and assert that the item is processed, and also that an item slightly ahead is not.